Fetching settlement account operations always goes to the network, even when a fresh cached copy exists. The cached hash lookup never matches the freshness check for the same record. Cached data should be reused whenever it is current, so repeated loads avoid needless requests.

Right now two cache lookups happen before the request for SettlementAccountOperations. The call to hc.IsUpToDate passes the sorting type (UnsortedSortingType.DontCare converted to int), then the status (ItemStatusNone.DontCare converted to int), then model.Id. The call to hc.Get passes model.Id first, followed by two literal zeros. The two calls therefore address different cache keys. The hash that comes back probably belongs to some other entry or to none, while hashUpToDate describes the real one. That mismatch is likely why the cache never lets the request be skipped, or why a stale hash gets sent.

The fix is to give hc.Get the same argument order and values as IsUpToDate: the sorting and status DontCare values converted through ConversionHelper.ToInt, then model.Id. Swapping the zeros into place would be fragile, because it only works if the DontCare values happen to convert to 0, and that still needs checking. Other callers of hc.Get elsewhere probably deserve a look for the same swapped-order mistake. A test should prime the cache for a given id and assert that Get and IsUpToDate resolve to the same entry.